When FrmIng14 opens, the product in Gcodigo has no structure tree built, and the three collapsible groups have no recorded open state or original size, so expanding or collapsing them cannot work. On open, the form should show the tree with all groups expanded at their designed size.

Nothing in FrmIng14 runs on load to fill the `expanded` and `grSize` lists or to call `estructura`. The collapse logic tied to `pic1`, `pic2` and `pic3` probably looks these lists up by position, so it has nothing to read. I'll add a load routine that walks the three picture boxes in a fixed order and adds one entry per group: `True` to `expanded`, and `p.Parent.Parent.Size` to `grSize`. That way the index of each picture box matches its entries. Reading the grandparent's size at load time records the size from the designer before any resizing. Once the lists are filled, the routine calls `estructura` to build the tree.

The new routine has no Handles clause, but many other forms are getting `Handles MyBase.Load` at the same time. I need to check how FrmIng14's load gets attached, either through AddHandler or by adding that clause. If it is attached twice, or never, the lists come out doubled or empty. A test should open the form and check three things: each list has exactly three entries, each size equals its group container's designed size, and the tree is filled for Gcodigo.